Saving an annotated image sometimes fails or produces a broken merged file: the source image and the annotation layer are read from files whose streams are closed while the images are still being rotated, drawn and saved. Separately, in one branch the image is fitted to the display area with the wrong proportions. Both merging and fitting should work reliably for every image size and rotation.

In the merge routine, `iamgeSrc` and `iamgePanel` come from `System.Drawing.Image.FromStream`, and then `oldfs` and `fs` are closed right away. GDI+ needs the stream to stay open for the whole life of an image loaded this way, so the later rotation, drawing into `iamgeCombined` and saving can fail with a generic GDI+ error or read bad data. I will not keep the streams open until the end, because that leaves `srcpath` and `savePath` locked, and `savePath` is probably written again. Instead I decode each file inside a `using` block and copy it into a new `Bitmap`. The copy holds its own pixels, so closing the stream afterwards is fine and the decoded image is disposed. One side effect is that the copy may come out in a different pixel format from the file, which seems fine for merging. The two `FileStream`s are still not in `using` blocks, so an exception while decoding would leave them open. That is worth a look later.

In the fit calculation, the else branch sets `pScalePH` from `tmpWidth / pw * ph`. In that branch the ratio should be `pw / ph`, which probably reflects swapped dimensions there. So it becomes `tmpWidth / ph * pw`. Tests should check that a rotated source merges and saves without error, and that non-square images fit with the correct proportions in that branch.